Two bugs need fixing. `FrameCast.Divided` multiplies by the mask where it should divide, so per-frame values come out far too large. `HDAssert.IsNotNull` on a destroyed Unity object reports "Value is Null" instead of the caller's variable name. Both give misleading results and messages.

When mask is positive, `Divided` computes value * mask / Config.FRAME_RATE. `Value` divides by mask in the same situation, so the two disagree, and the per-frame figure grows with the mask instead of shrinking. I'll change `Divided` to value / mask / FRAME_RATE and leave the mask-zero branch alone. The old test pinned 9 for FrameCast(90, 3), which enshrined the bug. I'll replace it with a case the corrected division should give: 300 for FrameCast(9000f, 10). The check on the overwritten copy moves to `Value`, so it tests the copy rather than the formula.

In `HDAssert`, the generic `IsNotNull<T>` with varName sends Unity objects to the two-argument overload. That drops varName, which is why the message falls back to "Value". Casting to object and calling the three-argument overload keeps the name. The stale comment goes too. The region test should now expect "gone is Null".